The clip list helpers are hard to read. In SortList, FindClip and the hide/unhide routines, locals are called "num", and the name test in FindClip is written as a negated inequality. Readers have to work out what each one means. I want these places rewritten so they state their intent plainly, with sort order, search results and name matching behaving exactly as they do today.

Right now SortList reads the selected index of ClipListSort into "num", clamps a negative value to 0, and switches on it. FindClip tests `!(filename != Clips[i].ClipName)`, which is ordinary string equality spelled backwards. The hide and unhide methods keep the FindClip result in "num". Unhide also copies ClipName into a temporary string before calling Replace. None of this is wrong. It only hides the meaning. I'll rename the sort variable to "order" and the lookup results to "index". I'll write the test as `filename == Clips[i].ClipName`, which for strings is the same ordinal, case-sensitive comparison, so the first exact match still wins. The temporary in unhide can go, and Replace can be called directly on `Clips[index].ClipName`. That works because the value is read before the assignment.

I'm keeping the behaviour quirks as they are. A -1 selection still falls back to name ascending. Unknown indices still leave the list alone. Unhide still strips every ".hidden" in the name. The companion classes get the same cleanup at the same time, so the style matches across files. Because this is a pure readability change, tests should confirm equivalence: FindClip returns the first exact match and -1 on a case difference, and hide followed by unhide gets the original name back.